The picture blend tools give wrong colours in the soft-light style blend. Wherever the top picture's channel is above 128, the result comes out much brighter than it should. For example, a base of 64 under a top of 255 gives about 191 where the soft-light formula calls for about 127. Separately, the picture tools depend on two parallel copies of the same resize and overlap helpers, so different tools can drift apart. The blend results should follow the intended formula, and every picture tool should size and align bitmaps the same way.

Each blend routine exports the first selected picture and every later one to PNG. It resizes both bitmaps to the shapes' Width and Height, so pixel offsets match slide offsets. It then asks ImageSize for the overlap, where a first value of -1 means the pictures do not overlap. After that it walks both bitmaps with byte pointers. In the branch that handles a top channel above 128, the code computes MinLight as the square root of the base over 255 and then adds (2·top − 255)·(MinLight − ptr1[n] / 255).

That last term is the bug. ptr1[n] is a byte and 255 is an int, so the division is integer division. It is 0 for every base below 255 and 1 only at 255. As a result the correction subtracts nothing, and the lift becomes (2·top − 255)·√(base/255) rather than the difference of the root and the linear fraction. At base 0 and base 255 both versions agree, which is probably why it went unnoticed. Across the mid-tones the output is heavily overbright, and the cap at 255 hides how far off it is. The same expression appears for all three channels in two separate blend blocks, so six spots need the fix. The cleanest fix is to make the divisor a double literal so the whole subtraction happens in floating point alongside MinLight. The existing (int) cast and the clamp above 255 stay as they are.

The dark branch, top at 128 or below, uses pure integer arithmetic: base + (2·top − 255)·(base − base²/255)/255. That only loses a fraction to truncation at each step and does not collapse a term to zero, so I leave it alone in this change.

The second concern is the helpers. This file calls ImageProcess.ResizeImage and ImageProcess.ImageSize. The sampling and blend code in the other file calls ImageHelper.ResizeImage and ImageHelper.ImageSize for the same job. I am pointing both at the single shared pb helper, so every tool resizes exported bitmaps and computes overlaps one way. That is better than fixing or keeping two copies in step by hand. Every call site in this file keeps its arguments, which are the shape, its width and height, and both shapes with both bitmaps. Only the owner changes. I still need to search the rest of the project for remaining ImageProcess and ImageHelper callers before either can be retired, and confirm that pb's ImageSize returns the same slot layout (width, height, base offsets, second-picture offsets) that the loops here index into.

The other file also makes a small related fix. A colour-sampling centre that falls exactly on the background's right or bottom edge now clamps to the last column or row, instead of indexing one past the end. The resize there is meant to make slide offsets equal pixel indexes, so the edge case matters.

A test should pin down the soft-light arithmetic with concrete values. A base of 64 with a top of 255 should give 127 rather than 191, and the same holds for each channel independently. Bases of 0 and 255 should be unchanged from before. A top of exactly 128 must still take the dark branch. Results that exceed 255 must stay capped. For the helper switch, the test should blend two overlapping pictures and check that the result size and placement still match the overlap. It should also check that two pictures that do not overlap still show the warning when exactly two are selected, and are silently skipped when more are selected.